The engine code does not build because it uses character-set and BLOB-subtype names that nothing defines. These names need definitions whose numbers match the engine's ANSI and Unicode character-set codes and its binary and memo subtypes, so that stored values keep their meaning.

The engine namespace has no named character-set numbers and no named BLOB subtypes other than TEDBMemoTypes.mtClob. Code elsewhere in the engine probably refers to them under several spellings, including a memo subtype called Memo or ftWideMemo. Those names need to exist with the engine's numbers. The character sets are the same as EDB_ANSI_CHARSET (0) and EDB_UNICODE_CHARSET (1). The BLOB subtypes are 0 for binary and 150 for a character large object. The 150 must match TEDBMemoTypes.mtClob, or memo columns will be read as binary.

A SubType is an int. If I make the subtypes an enum, every comparison and assignment needs a cast, so I make them int constants in a static class. That follows how TEDBFieldType is already handled. The character set is a small closed set, so an enum (csNONE = 0, csUTF16 = 1) fits it. The aliases Memo and ftWideMemo both point at stMEMO, so the different spellings cannot drift apart. A test should check csNONE = 0, csUTF16 = 1, stBINARY = 0, and that stMEMO equals both aliases and mtClob. The remaining references in the engine still need a look to confirm they compile against these names.